Calling CreateTruckReservationsInfoMod with a pkid gives back exactly what the overload without pkid gives: the pkid argument is silently ignored. Callers that pass a key expect a model built from the row matching that key, so this overload should actually use pkid.

Right now CreateTruckReservationsInfoMod(DataTable dt, string pkid) returns null when the table name matches neither TruckReservationsInfo nor V_TruckReservationsInfo, or when the table has no rows. Otherwise it calls new TruckReservationsInfoMod(dt) and never touches pkid, so it behaves just like the overload without pkid. The doc comment even says so, which reads as if the ignored key were intended, but that makes the parameter pointless and misleading. The fix is to pass both dt and pkid to a TruckReservationsInfoMod constructor that picks the row by key, and to update the summary to describe that.

I still need to confirm that a (DataTable, string) constructor exists on TruckReservationsInfoMod and does select by pkid. I also need to check what it does when no row matches, because the null guards here only cover the table name and an empty table. A test should build a table with several rows and assert that the model reflects the row whose key equals pkid, not the first row. It should also keep the existing null results for a wrong table name and for an empty table.